Two things in the main window misbehave. If I open a recent project and then cancel the options dialog, the recent-projects list falls back to its old state and the entry is gone at the next start. And "convert folders" or "use file names as titles" on a project where they have nothing to do still leave an undo step that undoes nothing. The recent list should survive a cancelled options dialog, and project menu commands that change nothing should not show up in the undo history.

The method that records a recent project trims the list to its limit and refreshes the menu, but it only changes the in-memory settings. A cancelled options dialog reloads the settings to throw away its own edits, and that reload also throws away the unsaved recent list. I could make the dialog stop reloading, but the reload is the right way to undo bound controls. So I'll save the settings as soon as the list changes. For the same reason I'll save right after the one-time upgrade, so that a reload does not bring back the upgrade flag. Next to the line that applies the stored client size, I'll add a note on why the designer's MinimumSize and split-container height matter on a first start and under Mono.

The menu handlers hand every command to the command history, even an empty one. For convert-folders, the constructor of ConvertFoldersToFileImageSources already builds its subcommands, so I'll execute it only when it has at least one. UseFileNamesAsTitles only touches blank titles. I'll check whether any sorted image has a title that is empty after trimming, and execute only then. The message box must still appear and report ChangedTitles. That relies on a command that never ran reporting 0, which I should confirm.

The tests should pin down these cases. With one image that already has a title, clicking both commands shows exactly one message and leaves the undo menu text unchanged. After opening a recent project and cancelling the options dialog, a settings reload still has that file first in the list. The test teardown reloads the settings too, so its comment should say that only unsaved changes are dropped.